The player bindings' SubtitleDisplayMode only knows Full and BilingualOnly, but the engine and the app-side VPlayer.Core enum have four modes. Values 3 and 4 from the engine throw on read. The bindings must cover all four modes, in the same order as the core enum, so number-based casts in VPlayer work.

Today this file declares SubtitleDisplayMode with two members next to its converter. Read takes the wire int, subtracts one, and accepts it only if Enum.IsDefined passes. Anything other than 1 or 2 throws, so the engine's extra modes can never arrive. VPlayer.Core's SubtitleDisplayMode has OriginalFirst, TranslationFirst, TranslationOnly and OriginalOnly, and VPlayer casts between the two by number. The two-member binding is therefore also misaligned with the core.

I'm taking the enum declaration out of this converter file, as I'm doing for TrackSource, ToneMappingMode, SeekMode and the others. The four-member definition will live with those enum declarations. Simply adding members in place would leave the declarations scattered. The converter itself stays as is. I only correct its comment: wire 0 and anything above 4 now throw.

I still need to check that the relocated enum lists the four members in core order, and that Write still sends ordinal plus one. A test should round-trip wire values 1 through 4, show that 0 and 5 throw, and check that each core member casts to the binding member of the same name.